The code that checks whether a Visual C++ redistributable is already installed uses variable names that contradict what they hold. The one called `year` holds the redistributable's version string, and the one called `minRequired` holds the year (2005, 2008 and so on). This makes the registry lookups and debug messages hard to read and easy to break. A sibling routine elsewhere has the same mix-up. I want names that describe their contents, consistent across both places, so future edits don't pass the wrong value. Detection behaviour and message text must not change.

Right now the loop over `cppFiles` parses each file name with `cppFileExpr`. Group 2 goes into `minRequired`, group 3 into `arch`, and group 4 into `year`. The outer switch branches on `minRequired`, with cases for 2005, 2008, 2010 and a fall-through that ends in `default`. The inner `subVersion` switch also keys on `minRequired`. Every `IsInstalled` call that compares against a build number is handed `year`. That includes the 2008 branch, which passes `year.Substring(4)`. So the value named "year" is really a version string, and the value named "minRequired" is really the product year. That is why the debug lines read "Microsoft Visual C++ {minRequired} Redistributable ({arch}) - {year} …", which looks backwards to anyone reading it.

The logic works. The problem is only the labels. Still, with these labels it is too easy to later pass the wrong variable into `IsInstalled` or the switch. A related routine elsewhere in the project parses the same kind of `vcredist…` names and has its own confusing pair, `name` and `version`. Both places should use one vocabulary: `year` for group 2 and `version` for group 4. Then someone moving between them does not have to remap meanings.

I'm choosing a straight rename over, say, a small struct holding the parsed parts. A struct would touch far more lines and doesn't clarify anything the rename doesn't. The names swap meanings, so I can't do a blind find-and-replace in either order. Renaming `year` to `version` first and then `minRequired` to `year` works only if nothing else in scope is already called `version`. I'll do it deliberately and check each use. I'll also keep the original initial values as they are. The version string starts as an empty string, and the year starts as null. The `string.IsNullOrEmpty(year)` guard then keeps skipping files the regex didn't match, or files whose year group is empty.

Things to watch: the 2008 branch must still take `Substring(4)` of the version string, not of the year. Taking it from the year would yield an empty string and compare nonsense. The 2010 x64 branch uses a fixed `WOW6432Node` path and the x86 branch uses `baseRegFolder`. Those paths stay as they are, and only the argument name changes. The inner switch that maps years to `subVersion` values like "11.0" has to switch on the renamed `year`. So does every interpolated debug message. The messages must produce exactly the same text as before: year, arch, then version.

In the other routine, the same swap applies. `version` becomes `year` for group 2, and `name` becomes `version` for group 4. Its `switch`, its 2005 and 2008 `IsInstalled` calls and its `log.WriteInfo` lines follow that swap. One of its messages still reads `cppmatch.Groups[4].Value` directly. That gives the same value as `version`, so it can stay. Any later branches in that method that mention the old names need a look too, so nothing is left referring to the old meaning.

For verification, behaviour shouldn't move at all. A test that feeds representative redistributable file names through the detection path should pin that down. One name per year branch, in both architectures where they differ, would do. The test should assert that `needsInstall` and the returned value match the previous results for a given registry state. It should also check that debug output still puts the year after "Visual C++" and the version after the dash. A non-matching file name should still be skipped. A 2008 name should still compare against the version minus its first four characters.